Callers of hsCanUseFunctionE and hsNeedSecNumE pass bare integers such as 256, 513 and 14 to say which phone function they mean. Nobody can tell which function each number stands for, and any integer is accepted. The calls should instead name the function they ask about, so the connection and listing logic reads clearly and wrong codes get caught.

The two MTAPI imports hsCanUseFunctionE and hsNeedSecNumE take an Int32 Func. The form code passes literals to them: 256 for opening a connection, 14 for setting a path, 513 for starting the file list, and 515, 516 and 517 for the picture, ringtone and movie listings. The meaning of each number lives only in the author's head, so a typo in one would compile without complaint.

I plan to change the parameter type on both extern declarations to the FUNCTION enum in MTAPI. The members I rely on are HS_MT_OpenConnection, HS_MT_SetPath, HS_MT_StartGetFileList, HS_MT_StartGetAllPictures, HS_MT_StartGetAllRingtones and HS_MT_StartGetAllMovies. I still need to confirm that each member's underlying value equals the literal it replaces. I also need to confirm the enum is Int32-based, so the interop signature stays the same. Every call site in the form has to switch to the named members, including the later hsIsConnect check. A test should show that each enum member equals its old numeric code.